The page base class hands the facade proxy a client record (hospital code, staff id and the request's host address), but the proxy never reads it: its `Execute` simply runs the work in a transaction with a new `EntityFacade`. The base class also exposes code-style identity properties (`StaffCode`, `DeptCode`, `RoleCode`, `SubsystemCode`) next to the id and name ones, which are probably unused. The result is dead state and a misleading summary on the client type. Pages should keep their current behaviour while the base class stops carrying and passing identity data that nothing uses.

Today `ClientInfo` has `HosCode`, `StaffId` and `Address`. Its getter on the page base class builds a fresh instance from the session-backed `HosCode` and `StaffId` and from `Request.UserHostAddress`. `BaseProxy` is created lazily with `Client` set to that record. Nothing in `Execute` looks at `Client`, so the address read and the copying do no work. The companion base class does the same with its own `Client`, so I am removing the `Client` property from `BaseProxy` and changing both lazy getters to `new BaseProxy()`.

I keep `ClientInfo` as a type and keep the page's `ClientInfo` property. They now return an empty serializable object, so callers that name them still compile. I also rewrite the summary, because "the log-in of this request" no longer describes anything. I considered deleting the type outright, but that would touch every caller at once. For now it remains as a marker.

The four `...Code` properties go. They are public virtual with protected setters, so several things need a check. Whatever log-in code assigns them must change. Any subclass that overrides them will break, and so will any page that reads them. The matching key constants (`StaffCodeKey` and the rest) may now be unused and need a look. Any reader of `ClientInfo.HosCode`, `StaffId` or `Address` elsewhere will also fail to compile, so I need a project-wide search. The id and name properties stay as they are, and so does `LoginType`.

A test should confirm three things. A page's `BaseProxy` is created once and reused. `Execute` still runs the work inside `Db.InTransaction` and returns its result. Reading `ClientInfo` gives a non-null object.